The control connection gives no way to see the TLS session it negotiated. Code that sets up data connections or inspects the secured channel cannot get at the session, for example to resume it on the data channel. It would have to reach into the secure socket itself and would break when the connection is not secured. We want a read-only way to get the control connection's current TLS session. It should give nothing when the connection is plain or has been unsecured. The control connection must also keep working with the client's renamed tracing, timing and response members.

The control connection keeps a `socket`, a `secureSocket` and a `secured` flag. The only related accessor returns `secureSocket` directly. That object is null before `Secure` runs and again after `Unsecure`. Anything that wants the negotiated TLS session has to check both the flag and the socket and then read the session itself. Data connections already track a `sessionResumed` field. That suggests the session is meant to be shared with them, so a single accessor here is the natural place for it.

I'll add a read-only property that returns `secureSocket.Session` when `secured` is true and null otherwise. Gating on `secured`, not just on a null check of `secureSocket`, matches how the class already treats its state. In `Secure`, `secureSocket` is assigned before `secured = true`. In `Unsecure`, `secured = false` comes before `secureSocket = null`. So whenever the flag is true, the socket is set, and the property cannot dereference null. I don't want callers to get the secure socket and pull the session from it themselves. That would copy the state check into every caller.

There is one edge I need to look at. `Secure` sets `secured = true` before the handshake. If the handshake throws, it closes `secureSocket` and rethrows. I still need to check whether anything resets `secured` or `secureSocket` on that path. If nothing does, a caller after a failed handshake could read a session from a closed socket. During the handshake itself the session is probably incomplete too. Callers should only ask for it once `Secure` has returned.

The second part of the work is keeping this class in step with the client's renamed members. The tracing calls now go through `TraceInformation` with `FtpTraceCategory.Info` instead of `Trace` with `LogCategory.Info`. The pre-connect timestamp comes from `UpdateLastCommandTime`, the old `UpdateActivity`. Each received line is reported through `OnCommandResponse`, the old `OnResponseRead`. The polling loop in `WaitForCompletion` calls `CheckTimeout` where it used to call `ProcessEvents`, still sleeping 1 ms per pass. I'm keeping the message texts and trace levels exactly as they are. I'm also keeping the "PASS ********" masking that runs before any data is logged. The other transfer and data-connection classes have to move to the same names, along with `ReplyClass`, `GetFtpResponse`, `GetResponse`, `CompleteTransfer` and the `TriState` connection type. The rest of the project still needs a sweep for leftover uses of the old names, because nothing compiles until all of them are gone.

I considered keeping the old member names as forwarding aliases on the client so this file could stay untouched. I'm not doing that, because it would leave two names for each operation, and the rename is meant to replace them, not add to them. A plain rename here keeps the control connection's behaviour identical. The only new behaviour is the session accessor.

Tests should check that the session accessor is null on a fresh plain connection, non-null after a successful `Secure`, and null again after `Unsecure`. They should also cover what it returns after a failed handshake. They should check that the trace output still contains "Connection established.", "Connection secured." and "Connection unsecured." at Verbose level, and that a PASS command is still logged masked. The response-reading path should still raise one response event per line and return false with "No response from the server." when `Receive` returns 0 bytes.